Under Mono, text handled with the default encoding type does not survive the trip through a string: ciphertext bytes come back altered, so the matching call fails or returns garbage. The default option should round-trip every byte value reliably on both Windows and Mono.

When the encoding type is Default, this code turns the input text into bytes with Encoding.Default.GetBytes. It also turns the memory stream's contents back into a string with Encoding.Default.GetString. On Windows that is a single-byte ANSI code page, so arbitrary cipher bytes mostly map to characters and back. Under Mono, Encoding.Default is UTF-8. Byte sequences that are not valid UTF-8 become replacement characters, so the bytes rebuilt from that string no longer match what was produced.

I use Latin-1 (code page 28591) for the Default case in both directions. It maps each of the 256 byte values one-to-one to a character, so GetBytes and GetString invert each other exactly. The ASCII and other cases stay as they are. I considered Base64, but it would change the stored format for every caller, and the enum value would no longer mean what its name says.

One edge case is ciphertext stored earlier on Windows under code page 1252. It differs from Latin-1 in the 0x80–0x9F range, so existing stored strings probably need a check.

A test should run an encrypt-then-decrypt round trip with the Default type. It should also check that all 256 byte values survive the string conversion.